Partner withdrawals have several faults. The field-update helper sends an unformatted statement to the database, so it never updates anything useful. Two WeChat withdrawal requests for the same partner can run at once and both pass the balance check. When a withdrawal fails, the failure status written to the withdrawal record is lost, so records stay in the wrong state. In one review path, a rejected withdrawal can credit the amount back to the partner's balance when it should not. Balances and withdrawal records must stay correct.

`UpdateFiled` builds "update [PartnerWithdraw] set {0}" and never fills the placeholder, so `Execute` receives the literal `{0}`. I will format `strWhere` into it. In `AddWxWithdraw` the user is loaded with `GetById`, the balance is checked, and a record is written, with no serialisation. Two concurrent requests can both read the same balance and both succeed. I will wrap the whole method body in `lock (_lockobj)`. That lock object probably already exists in the class, but I still need to confirm it is static, or locking per instance gives no protection. A lock only covers a single process, and that is acceptable for now.

In the catch blocks of `AddWxWithdraw` and the similar method further down, the code saves `model2` with its failure status and `dealTime` before calling `AbortTransaction`. That save runs inside the same transaction, so the rollback undoes it. I will abort first and then save the failure record, so the record survives outside the rolled-back work. The `BybExecptionExt` is still thrown afterwards. If `lastid` is empty nothing is saved, and that is fine.

In the review path, `apply == 3` adds `model.amount` back to `totalBalance` and `onBalance` every time. I will skip that credit when `deal` is 3 and `str` is non-empty. The condition becomes `deal != 3 || string.IsNullOrEmpty(str)`. Tests should cover four things. The update helper should change rows. Parallel withdrawals for one user should never drive the balance negative. A failed withdrawal should keep its failure status after rollback. With `apply` 3, `deal` 3 and a non-empty `str`, the balance should stay unchanged, while the other combinations still refund.